When a mark scale is saved on a machine that uses a comma as decimal separator, such as under a German culture, fractional scores and percentages are written as "12,5". The mark-scale services read these stored strings culture-invariantly, so the values can come back wrong or fail to load. Mark scales with fractional limits need to save and load the same way under every culture, and to work across machines with different regional settings.

Right now SetCurrentMarkScale builds four strings: Value and Percentage from MarkItems.Base, and, when MarkItems.ShowAllMarks is set, DetailedValue and DetailedPercentage from MarkItems.Detailed. Each score and percentage goes through ToString(CultureInfo.CurrentCulture), and the results are joined with ";". A comment there says reading them back needs the same culture. The mark-scale services parse these strings culture-invariantly, though. Under a German culture 12.5 is stored as "12,5", and an invariant parse of that is a different number or an error. A scale saved on one machine can also end up on another machine with different settings.

One option is to make the readers parse with the current culture, as the comment suggests. I won't do that: stored data should not depend on whoever happened to save it, and the services already expect invariant text. So I'll switch all four ToString calls to CultureInfo.InvariantCulture and rewrite the comment. The ";" separator stays, and it does not collide with the invariant "." decimal point. Scales that were already stored with comma decimals under such a culture may still need a look, possibly some tolerant parsing or a migration. I should also check for any other place that writes these fields with the current culture. A test should set a comma-decimal culture, save a scale with a fractional score, and assert that the stored string uses "." and reads back to the same values. It should cover the detailed rows too.